Across the Mmaf namespace, member access is cluttered with a redundant `this.` qualifier on fields, properties and methods, as in the reward display component. The maintainer wants that qualifier dropped consistently so the code reads more cleanly and matches one style, with no change in behaviour.

The reward display method sets the icon sprite from `m_CurrencyIcons` when the reward is a currency, and fills `m_TxtAmount` with either the formatted integer ("N0") or `reward.Summary`. It then calls `callback.AttemptInvoke()`. Every member access carries `this.`, even though no local or parameter hides those names (`reward`, `isCurrency` and `callback` don't clash with `m_ImgIcon`, `m_CurrencyIcons` or `m_TxtAmount`). So the qualifier adds nothing. I'm removing it here and in the other classes I'm touching (Reward, AiHand, the badge and icon components, the pack deserialiser) in the same pass, rather than adding an analyzer rule first.

This is a pure style change. The null checks, the currency branch and the callback all keep their current behaviour. The one thing to check in each file is that no local or lambda parameter shares a member's name. If one did, dropping `this.` would quietly rebind the access. In the constructors and the `json.Try` lambdas I checked, the parameter names (`type`, `amount`, `value`, `obj`) differ from the members, so nothing rebinds. No new test is needed: the project should compile unchanged, and any existing tests should still pass.